The shop test covers buying a pack with coins and a pack that costs too much. It never checks what happens when a player taps a pack after the game server connection is lost. That case should show the no-network window briefly, leave coins and diamonds unchanged, and log no exception.

The shop test ends by checking that a pack that is too dear leaves diamonds at 10, keeps owned cards as they were, and changes the list's scroll position. Nothing exercises the offline path. I will stop the test server, wait up to 5 for GameNetService to report GameServerConnected as false, and tap pack_01 again. Then I assert that a NoNetWindow(Clone) object exists, step 1.5 seconds, and assert that it is gone. The screen should still read "coins 1000, diamonds 10", and the log should contain no "Exception". The window's disappearance is what shows that it hides itself and does not linger.

The scene setup also needs changes. The instance it spawns from the NoNet prefab currently lacks components the window probably touches when shown, so I add a UIAnchor and a UISprite to that spawned object. Without them, showing the window would probably throw, and the exception check would catch it.